In the login and level-up reporting paths, the ext dictionary is cast to object before it is passed to JSON_Process.Serialize. The cast adds noise and does nothing useful. Remove these redundant casts so the calls read cleanly. Serialized output and behavior must stay exactly the same.

In the account login handler and in OnRoleLevelUp, a copy of ext is sent by serializing it through JSON_Process and deserializing it again. Both calls write `(object)ext` as the argument to Serialize. The cast probably does nothing. A Dictionary<string, object> converts to object implicitly, so if Serialize takes object, the same overload binds and the same value reaches it. The round trip still produces a fresh dictionary rather than the caller's instance, which is what the comment above the login call relies on. I still need to check that Serialize has no overload that is more specific to dictionaries. If it does, dropping the cast would change which overload runs.

This is part of a wider cleanup of casts that do nothing. Other files drop a redundant `as` on a controller getter and an `(object)` in a conditional, so the change here stays narrow. I am leaving the outer Dictionary cast on the Deserialize result alone. A test should confirm that the login and level-up payloads serialize exactly as they did before.